In the clamped rotator, a comment explaining how the downward move unwraps angles sits inside the upward branch. There, it contradicts the code right next to it and misleads anyone reading or debugging the rotation logic. The comment should sit beside the code it actually describes.

In the first branch, which I take to be the positive-speed one, the code adds 360 to lf_TargetAngle when needed. It then computes lf_NewAngle as lf_CurrentAngle plus lf_Speed times Time.deltaTime and clamps it if it passes the target. The comment placed there says "this branch unwraps the current angle rather than the target," but that branch does the opposite. The else branch is the one that matches the comment. When lf_TargetAngle is greater than lf_CurrentAngle, it adds 360 to lf_CurrentAngle. The comment's example also fits that branch: current 10 and target 350 make current 370, so the move runs 20 degrees downwards.

I could rewrite the comment to describe the positive branch instead. However, its wording ("Unlike the positive branch") and its example only make sense for the else branch. Moving it to the top of the else block, just before the lf_TargetAngle > lf_CurrentAngle check, keeps the text as written. This is a comment-only move, so behaviour does not change and no new test is needed.